In the error-logging routine, the local variable that holds the session manager pulled from HttpContext.Current.Session["SessionManager"] is named IGlobalContext. That name suggests a different type and misleads readers. It should get a name that matches what it holds, with behavior unchanged.

The routine casts Session["SessionManager"] to ISessionManager, calls GetMessageObject on it to get an IMessage, and passes the error number, message and method to AddMessage. The cast variable is called IGlobalContext. That name reads like a global-context interface, not a session manager, so anyone scanning this method or searching for global-context usages gets the wrong idea. I'll rename it ISManager, which matches the ISessionManager type and sits alongside IMsg, and update its one use in the GetMessageObject call.

This is a pure rename of a local inside one method. Nothing outside depends on it, and no other file changes. The cast, the session key, the argument order to AddMessage and the catch that discards failures all stay exactly as they are. The existing comments about the session requirement and argument order still hold. A test would only need to confirm that a logged error still reaches the message object, which this rename doesn't affect. A build is the real check.